When the watch connects on its own, for example because its user pressed the button to find the phone, the app still treats it as an ordinary reconnection: it reports a plain pairing kind, always adjusts the watch's clock, and never hears the watch asking the phone to ring or to stop. Also, turning Bluetooth off and back on leaves scanning in the wrong state, so the watch is not found again. The app should learn why the watch connected, leave its clock alone unless a forced adjustment is pending, show and hide the find-phone prompt, and reconnect after Bluetooth returns.

Right now `ConnectWatch` decides `KindOfConnection` only from the registry: PAIRING_TRUE for an unknown watch, PAIRING_FALSE for a registered one. `OnDeviceConnected` goes straight to `ReadCities`, and `OnCitiesRead` always ends in `AdjustTime`. Nothing in the library lets the watch say that it started the link itself, or why, and no path carries a request from the watch to the phone. `SetBLEManagerState` only records the state and raises `OnBLEManagerStateUpdated`; it neither stops a running scan when the adapter goes away nor restarts one when it comes back.

The watch firmware can tell all this over GATT, so I give it two characteristics of its own. `REASON_CHARACTERISTIC` (0x50) holds the name of a `KindOfConnection` value, blank when the phone made the connection, and I read it once the link is up, before the cities. `FIND_ME_CHARACTERISTIC` (0x51) carries 1 to ring and 0 to stop, and the platform hears it as a notification. I could have invented separate codes for the reason, but the text name lets me use `Enum.TryParse` on the UTF-8 string and keep the enum as the only list of kinds. When the parse succeeds I overwrite `KindOfConnection` and set `mIsConnectedByWatch`. When the read fails, returns null, or holds a blank or unknown name, the kind chosen in `ConnectWatch` stays in place. `ReadCities` runs either way, so a watch that does not have the characteristic still connects as before. `ConnectWatch` clears the flag each time, so a phone-started connection never inherits it.

A watch that connected for its own reason should keep its clock. The app checks the time itself through the weekly check, so silently adjusting it here would hide a difference that the app wants to report. In `OnCitiesRead`, if the watch connected by itself and no `ForcedTimeAdjust` is pending for it (that is, `notify` is false), I go straight to CONNECTED. Otherwise I keep `AdjustTime`. The status read still happens before that choice in both cases.

For find-me, a new `OnDeviceNotified` posts to the main thread. It acts only when the identifier matches `mConnectingWatch`, the characteristic is 0x51 and the value is not empty. It then calls `FindMeManager.Instance.UpdateFindMeState(value[0] != 0, true)`. The `true` marks that the request came over the library's own link, and I will reword `InternalTrigger`'s description in FindMeManager to match. On Android, the platform manager has to turn on notifications for that characteristic, writing the client config descriptor after service discovery, and route the callback here. It probably should report the device as connected only after that descriptor write completes, so a find-me request is not missed. It also needs a receiver for adapter state changes. The platform code's use of index -1 has to resolve to slot 0, which the shared UUID helper handles through `Math.Max`.

For Bluetooth off and on, `SetBLEManagerState` now calls `StopScanIfRunning` whenever the state leaves IDLE, and calls `RestartScan` when it returns to IDLE while `mIsReconnecting` is set. That way the watch in range is found and reconnected as PAIRING_FALSE, without the app doing anything.

The tests should run the app from its first start. In the first, the watch connects with reason FIND_ME and the manager should be CONNECTED with that kind. Notifying 1 should show a single popup titled with the find-me resource, and 0 should hide it and leave the home page showing. In the second, disabling the adapter should give NOT_ENABLED, no connecting watch and the home page's Bluetooth-off popup. Enabling it should pass through the connecting page and end CONNECTED as PAIRING_FALSE, with the popup gone.